Multiplayer opponent retrieval has no home in the root controller today. Nothing uploads the player's stats to the web service or pulls the user properties back, so server-side tokens never reach the rating popup. The root controller should expose an opponents controller that does this retrieval, is built with the others and is part of the controller list.

RootController builds every controller in its constructor: GamePreferences, RateGameController, GameSparks, WebController, VideoAdController, Player and the rest. It exposes each as a property with a private setter and returns them all as an IController array. Retrieving multiplayer players from the server has no owner there. Callers such as the tests need to reach it as RootController.Instance.MultiplayerController and call RetrievePlayersFromServer with a boolean callback. It uses the WebClient singleton, which is now created as a persistent object, and writes into WebController.LastUserPropsResponse.

I construct MultiplayerOpponentsController right after WebController and add it to the controller array in the same position. It takes no storage sub-dictionary, probably because it keeps no state of its own. Its code probably reads WebController, so that ordering seems sensible, though whether construction order matters at all still needs a look. Tests should pin down three things. Retrieval reports false when no web client exists. On success the stats reach the server and the tokens returned make the rating popup allowed. When the server is offline the result is false and the last props are kept.